The plugin selector no longer builds against the current core and GUI libraries. Inside the SolbeTec.Plugins.MiscPlugins namespaces, references written as `CorePlugins.…` no longer reach the core plugin types such as GMPlugin, GMPluginAssembly, PluginWarningHandler and the LoadingErrors classes. The GUI enum members this code uses have also been renamed. The plugin list, with its bundle, plugin and assembly rows and their error and warning icons, should compile again. It should expand, collapse and size rows exactly as it does today.

Today PluginEntry holds a `CorePlugins.GMPlugin` as its Metadata. It builds its Errors and Warnings lists by filtering `CorePlugins.PluginWarningHandler.Errors` and `Warnings` down to PluginLoadError or PluginLoadWarning items whose Metadata matches by reference. ChildErrors and ChildWarnings collect the assembly entries' lists, cast to BaseLoadWarning. The class lives in SolbeTec.Plugins.MiscPlugins.PluginSelector. The compiler looks up a leading `CorePlugins` identifier from the innermost enclosing namespace outward. If a `CorePlugins` namespace or type probably now exists somewhere along that chain, the lookup stops there and never reaches the root-level core library. Every `CorePlugins.X` then fails or binds to the wrong thing. The sibling BundleEntry and AssemblyEntry, and the selector panel's Tick loop using `CorePlugins.CorePlugins.HasPluginsToLoad`, have the same problem.

There are two obvious ways to fix it. One is a using alias at the top of each file; the other is to rename every reference with `global::`. An alias still has to be declared per file and adds a new name that readers must learn. Writing `global::CorePlugins.…` in place says exactly what is meant at each use and cannot be captured by later namespace additions. It is more verbose, but it is mechanical and easy to check. For the same reason the font viewer's `[Module(...)]` attribute becomes `global::CorePlugins.Attributes.Module`, so it does not depend on a using directive resolving cleanly.

The second break is the GUI enums. `eGUIAlignmentMode.PIXELS` is now `Pixel`, `eGridLayoutMode.Fixed` is now `Pixel`, and `eWindowFlags.NotDockable` is now `DockingDisabled`. I could ask for compatibility aliases in the GUI library. I would rather move the callers to the new names than keep dead synonyms alive. In this file that covers several uses. The header's Top becomes `eGUIAlignmentMode.Pixel`. Each assembly row in AddAssemblies is inserted as an `ASSEMBLY_HEIGHT` `eGridLayoutMode.Pixel` row. PluginBody.Height is set in pixels in both OpenBody and CloseBody. The other callers get the same treatment: the included-files platform list with its 20-pixel rows and 8-pixel right inset, the outer grid's 4-pixel RowSpacing, and the font viewer's first grid row and window flags.

The main thing to get right is that the renames do not change meaning. `Pixel` must mean the same as the old fixed-pixel mode, because the parent's height sum assumes each open plugin's assemblies take exactly ASSEMBLY_HEIGHT. OpenBody sets Open, calls ParentEntry.UpdateHeight, and then sizes the body to ASSEMBLY_HEIGHT times Assemblies.Count. CloseBody clears Open and sets the height to 0. If the new enum value scaled or stretched differently, the bundle would be sized wrongly. I still need to confirm in the GUI library that `eGridLayoutMode.Pixel` is the old Fixed and not a new mode. `Fill` and `Auto` keep their names and are left alone.

I also have to be thorough. A single missed `CorePlugins.` or `PIXELS` anywhere in these plugins keeps the build broken. I will search the whole project for bare `CorePlugins.` qualifiers and the old enum member names rather than relying on the files I already know about. Nested expressions need checking too, such as `CorePlugins.GMPluginBundle.eLoadState.YESNO` in BundleEntry's other-version check and the generic `Concat<BaseLoadWarning>` arguments.

There is no behaviour to change, so the main test is that the solution compiles with no reference left resolving to a local namespace. Beyond that, a UI check should confirm the following. Expanding a plugin makes its body ASSEMBLY_HEIGHT times its assembly count tall, and collapsing it returns the body to zero and disables it. The error and warning icons still appear at the assembly, plugin and bundle levels when PluginWarningHandler holds matching entries. The font viewer window still opens undockable.